The curbside order status page still builds its footer status items through the XAML-compiled path. Its per-item footer template should load through the code-built template factory, matching how the other order status and location pages now load their item templates.

CurbsideOrderStatusView carries a XamlCompilation attribute set to Compile. It already has a static CreateFooterItemTemplate factory, which creates a fresh view for each status step. Nothing on the page routes template loading through that factory with the parentValues/root shape that sibling pages are getting. DigitalLaneOrderStatusView, LocationDetailsView and SelectYourRestaurantView each gain a small private sealed loader class whose LoadDataTemplate produces the item content. I want curbside to match. I'll add a nested loader holding parentValues and root, whose LoadDataTemplate calls CreateFooterItemTemplate().CreateContent(). I'll also drop the XamlCompilation attribute, since the page is moving off that path.

I'm not reusing a shared loader type. Each page keeps its own nested class, as the siblings do. Having the loader call the static factory on every load, rather than caching a single DataTemplate, keeps each status step's view separate. One thing still needs a look: whatever constructs this loader has to assign root and parentValues. A test should check that two footer items get two different view instances, and that the page still renders its status steps.